The app still pulls in the old PelmelioII driver namespace and its timestamp response type. Meanwhile command and subcommand enums already come from ElgasII. The device-time screen casts the timestamp read result to the PelmelioII response type. Every place that reads or sets device time should use the ElgasII driver consistently, so the device-time view opens without a failed cast.

In this file the device-time handler closes the existing DeviceTime tab. It then calls ExecuteCommandAsync with command 9 and subcommand 524288. It casts timeData.dataObject to PelmelioIIReadTimestamp6CResponse and builds DeviceTimeWindow from Time and InformaceZabezpeceniPristroj. The static usings point at PelmelioII and PelmelioII.ReadData, while COMMAND and SUB_COMMAND are aliased to ElgasII. The file mixes two drivers, and the comment says any other type makes the cast throw. If the driver returns the ElgasII response, this path fails. I'm not adding a type check or a fallback. I'm switching the static usings to ElgasII and ElgasII.ReadData, and the cast to ElgasIIReadTimestamp6CResponse, so the file agrees with its command aliases.

The same rename has to land wherever PelmelioII is referenced. That covers the device-info window and the window that casts the driver to PelmelioIIDriver and reaches pelmelioIIDevice.ConstParameters and nameDTfile. It also covers the time panel that sends ELGASII_COMMAND_TIMESTAMP_SET. structReadData probably now resolves from ElgasII.ReadData, which still needs a look. A test should show that command 9 with subcommand 524288 yields an ElgasIIReadTimestamp6CResponse, and that the time window opens with its Time value.